The UI message helpers can only show plain info messages. Screens still need two things from them: a way to open the online help page for a given topic, and a way to show a table of messages that the user can confirm. Today callers have no shared way to do either.

The static helper class in Selvirio.UI has message helpers such as MessageInfo. Callers want two more services from it. One opens online help for a key of the form "Page#Anchor". The other shows a grid of messages and reports whether the user confirmed. Without these, each screen would have to resolve the server environment or build the dialog itself. Keeping both in the shared helper puts that in one place.

For help, I resolve IGlobalEnvironment as "ServerObj" from Global.Instance.Container and ask it for GetOnlineHelpAddress. I resolve the key against that address with Uri so that relative pages and anchors combine correctly. An empty key opens the base address. I pass the result to Process.Start. For the grid, I wrap LtMessageGridForm in a using block and return ShowDialog() == DialogResult.OK. The address will probably need to be absolute, or the Uri constructor throws, so that is worth checking. A test should cover an empty key and a key with an anchor.